The door configuration control has naming leftovers that make it harder to read and maintain. A local is spelled "doorNameControll". Two string locals only hold the maintenance-mode menu IDs before they are passed straight to the permission checks. The three designer labels are declared as label3, label7 and label6, even though their Name properties already say lbl_AssignedToPanel, lbl_DoorNumber and lbl_DoorMode. I want this file cleaned up so identifiers match what they hold, as is being done across the sibling panel, area and output controls. Nothing a user sees or does should change.

This control does two things I need to keep intact. In the save handler, when m_oPanel is set, it looks up "nameTextBox" on ParentForm and casts it to a TextBox. It walks the doors with the same PanelID and marks a duplicate when a door's name equals the entered text and its DoorNumber differs from the parsed value of m_ctlDoorNumberTextBox. In the load path, it gets the client component for m_oDoor.ClassType. It enables the maintenance mode check box only when TheCurrentOperator.CanDo succeeds for both MaintenanceModeOnExecutor.MenuID and MaintenanceModeOffExecutor.MenuID on m_oDoor.ObjectKey.

The problems are all naming. "doorNameControll" is misspelled. strMaintModeOnExecutorID and strMaintModeOffExecutorID are set once from the static MenuID values and used once each, so they add two lines and two names without helping readability. The same pattern is already written inline in the area and output controls. The designer labels are the most misleading part. Their variables are label3, label7 and label6, but their Name strings are "lbl_AssignedToPanel", "lbl_DoorNumber" and "lbl_DoorMode". Anyone searching for lbl_DoorNumber finds only a string, not the variable that positions it.

My plan is to rename doorNameControll to doorNameControl at its declaration and at its single use in the name comparison. I will pass the MenuID properties directly to the two CanDo calls and drop the temporaries. I will rename the three labels to lbl_AssignedToPanel, lbl_DoorNumber and lbl_DoorMode everywhere they appear: the declarations, the designer section comments, every property assignment, and the groupBox1.Controls.Add calls.

I could instead promote the labels to fields, or change their Name strings to match the old variables. I am not doing either. The Name values may be referenced by lookups elsewhere, which I would need to check before touching them. The labels are never referenced outside InitializeComponent, so keeping them as locals is enough. Renaming the variable to match the existing Name string is the only option that changes no runtime value.

The main risk is breaking the designer. The Windows Forms designer regenerates InitializeComponent from the controls' Name values, so the section comments should match the new names to keep the file consistent on the next regeneration. I also have to keep the Location, Size, TabIndex, Text and TextAlign values exactly as they are. I must keep the Add order of the three labels on groupBox1, because z-order depends on it. Inlining MenuID is safe because each value is read once in either form. The && short-circuit and the argument order to CanDo stay the same. The name comparison keeps its ordinal, case-sensitive == and its DoorNumber exclusion. The comment above it describes that behaviour, and it remains accurate.

There is nothing functional to test beyond making sure the project still builds and the designer opens the control without errors. A quick check should confirm three things. The form still shows the three labels in the same positions. Saving a door whose name matches another door on the same panel with a different number is still refused, while saving a door under its own name is not. The maintenance mode check box is enabled only for an operator who holds both the on and off rights, and not for one who holds only one.